The add and delete handlers for scale entries in the management form keep the entry identifier in a local variable named `layoutname`. The value is not a layout name. It is the scale ID the user types into the input dialog, or the one selected in the face list combo box. It is passed to `Public_Cal_NewSCP`, used as the combo box `SelectedValue`, and shown in the confirmation prompts. The misleading name makes these handlers harder to read and maintain. The local should be named for what it holds, and runtime behaviour should not change.

In `addButton_Click`, the text the user enters in `InputForm` is stored in `layoutname`. After a Yes/No confirmation that formats it into the `pw_Add_0__` message, it is passed to `Program.Public_Cal_NewSCP` to create the entry. It is then assigned to `faceListComboBox.SelectedValue` so the new entry becomes selected. The nearby comment already says the selection handler "saves the scale ID to settings". The delete handler reads `faceListComboBox.SelectedValue` into a `layoutname` local as well and formats it into `pw_Delete_0__`. In both places the value is a scale ID, and the name is simply wrong.

I plan to rename the local to `scaleID` in both handlers. That matches the comment's wording and the fact that the value is used as the combo box's value key. I am keeping it a pure local rename. Changing `Public_Cal_NewSCP`'s parameter name, the localisation keys or the message text would reach into other code and resource files for no functional gain. If other parts of the project use "layout name" for this same concept, that probably deserves a look, but it is out of scope here.

Edge cases stay as they are. The empty-input check that returns early is untouched. The delete handler still returns when `SelectedIndex` is -1 and still refuses to delete when `FaceList.Count` is not greater than 1. Every use of the old name has to be replaced within each method. Both methods declare their own local, so the two renames are independent, and the compiler will catch any use I miss.

No new test logic is needed. The useful checks are that adding an entry still creates it with the typed ID, selects it in the combo box and shows the same confirmation text. Deleting should still prompt with the selected ID and should still be blocked when only one entry remains.